The gameplay scripts are hard to read and maintain. They are full of redundant casts such as ((Component)this) and ((UnityEngine.Object)Player), (float) casts on values that convert on their own, and duplicate lookups. WeaponsChange, for example, fetches the same Fire component twice into two variables. I want these scripts to read like ordinary Unity C#, and they must behave exactly as they do now: same HUD layout, same ammo counts, same player naming checks. A small change like moving the stamina bar or adding a weapon should not require wading through cast noise.

In WeaponsChange, Start tells the gunners apart by comparing Player.name to "Gunner 1" and "Gunner 2", wrapped in an explicit UnityEngine.Object cast. Player is already a Unity object, so the cast adds nothing. In OnGUI, Player.GetComponent("Fire") is called twice, once into fire and once into fire2. The weapon checks read fire.Weapon and the ammo strings read from fire2. Both calls return the same component, so one variable is enough. The stamina bar rect also casts Gui to float before adding 50.5f. The int is promoted anyway, so the cast goes.

I am keeping every behaviour as it is. The name strings stay, as do the Weapon values 1, 2 and 3, the 35 − Fatigue·5 width and the RuntimeServices.op_Addition string building. Swapping that helper for plain concatenation or ToString is tempting, but it is a separate question with its own formatting risk, so I leave it alone. I am also not switching to generic GetComponent<T>() here. The string lookups and explicit casts stay, so the scope remains "remove redundancy". The health band comments and thresholds do not change.

The same cleanup goes through MovePlayer, Page, SpawnZone and ZombiAttack. In those files, ((Component)this).transform becomes transform, animation, rigidbody and audio are used directly, and UnityEngine.Object.Instantiate and Destroy drop their qualifier. In MovePlayer, the unused Trail local around Instantiate is removed. Each rewrite has to resolve to the same inherited member. The main thing to check is that .active on a Transform still compiles without the Component cast. There are no automated tests. A manual check should confirm that both gunners' HUDs draw at Gui 10 and 180, that the ammo count follows the selected weapon, and that the stamina bar shrinks with Fatigue.